スラち can now join from the slime's talk on the grass field, but its parameter row has no usable attribute or skill slots. Its book entry cannot show a sensible attribute, and the status skills screen has nothing to list for it. It needs a proper attribute and skill slots that unlock with the hero's level.

Row 0 of otomon_para_tbl, the row for familiar 0 (スラち), has 50 in column 0, the same as its stats. Column 0 is meant to be the attribute, with -1 for none, so it currently reads as attribute 50. The row also ends after ten columns, with 1 and 240 in columns 8 and 9. Once the skills are read from columns 8 to 13 through otomon_para_get, that gives skill 240 and then runs past the end of the row. I am giving row 0 attribute 0, keeping its 50 percent stats and rarity 6, and filling all six slots as ヒール, にらみ, 0, ヒール, にらみ, 0. With six slots filled, no -1 terminator is needed. The slots beyond the first two should open at the levels in otomon_skill_kaihou_lv_tbl.

The table is jagged, so only this row has to grow. The other rows still have ten columns, and I need to check whether anything reads their skill columns before those familiars can be reached. The doc comment should describe every column range. A test should let スラち join and then check two things: the book shows its attribute, and the status skills cell lists にらみ along with the hero's level-20 unlock note.